When a game ends, the move-log replay starts one step off. The game's final position is on the board, but the replay position counts one move fewer. Stepping backward or forward from there is then wrong. After game end, the replay position should equal the number of moves shown.

The field `current` has two meanings. The Japanese comment says it is the move being replayed, equal to the latest recorded move's number plus one, which makes it a count of moves shown. `AddLog` instead sets it to `moveLog.Count - 1`, the index of the last move. `GameEnd` also sets `moveLog.Count - 1` and then enables `bwdEnabled`, which switches the object into replay mode. From that point replay probably treats `current` as a count, so the final move is left out of the count. I'll change only `GameEnd` to assign `moveLog.Count`. I'm leaving `AddLog` alone because the comments describe its index meaning during play, and other code may depend on it.

The empty-log case already throws before the assignment, so `current` can't become 0 that way. I also have to update the comment in `AddLog` that claims the two methods set the same value. A test should check that after several `AddLog` calls followed by `GameEnd`, one backward step shows exactly the position before the last move. It should also check that forward from the end does nothing.